Several battle bugs need fixing. A spectator battle with no user still seems to treat the first player as the user. A launcher's per-round damage carries over between rounds. Random bots with a one-handed weapon lose it instead of getting a second gun for the other hand. The skill filter penalises high skills far too much.

When no user is passed in, `_userNum` is set to 0, which is a real index into the team. It probably makes the first player of team 0 count as the user. I set it to -1 so it cannot match anyone. At the start of each round, `Hits[a]` is reset but the per-target round damage is not, so a later round can report damage from an earlier one. I clear it for every player of both teams in the same place. In the bot loadout switch, the default branch gives the Auto special but leaves `sk` unset, so I set it to `Skill.Auto` to match the weapon. When the rolled weapon is not two-handed, the code overwrites `Slots[2]` with a one-hand weapon. It should fill `Slots[1]`, the other hand.

The skill filter reads `s - skill - 20`, which subtracts the whole skill plus 20 instead of only the part above 20. It needs parentheses. Tests should pin down four things: a spectator battle leaves the user out of both teams and marks them dead; non-two-handed bots carry something in `Slots[1]`; any target named by a launcher's round damage lost health that same round; and the user never appears as a player.